The march detail window can crash for players whose device locale uses a comma as the decimal separator. The gather speed arrives from the server as text with a dot decimal, and parsing it under such a locale throws or gives a wrong value. The same window can also throw a null reference when a defending or visiting march has no march info yet. The window should show correct gather timing on every locale and skip those sections quietly instead of crashing.

In the gathering branch, _gatherSpeed comes from float.Parse(marchInfo.getExtraData2()). That call uses the current thread culture. The server's text is culture-neutral, probably "12.5" style, so on a German or French locale the parse either throws or reads the dot as a group separator and inflates the value. That corrupts the total gather time that is later derived from _m_GatherWeight divided by speed. The fix is to pass CultureInfo.InvariantCulture so parsing matches the wire format whatever the device settings are. I am not switching to TryParse here. The surrounding comment already accepts that a non-number throws, and changing that behaviour is a separate decision.

The DefendFriend case dereferences marchInfo right away, through getTargetX/getTargetY, while DefendCity and Visiting first toggle widgets. For those statuses marchInfo can apparently be null, probably before the march data has synced. A guard that breaks out of the case at its top is the smallest fix and leaves the other branches untouched. The catch is that the case then skips all of its widget toggling, so those GameObjects keep whatever state they had before. That seems acceptable until the next refresh, but I want to check that nothing relies on them being set. Tests should cover parsing "1.5" under a comma-decimal culture into 1.5, and each of the three statuses running with a null marchInfo without throwing.